The P780 cooling-mode enum is nested inside the P780CoolingMode class, so every caller has to spell it P780CoolingMode.EnumCoolingMode. The wanted outcome is that callers can use the mode values by name through an ordinary using directive, as a plain type in its own namespace.

Right now EnumCoolingMode (None, BestExperience, Performance, FullSpeed) is declared inside the P780CoolingMode class in GarvoTia.Model. Because of that, the view model writes P780CoolingMode.EnumCoolingMode.BestExperience and similar everywhere. I could use a static using or a type alias in each caller. Instead I am moving the enum out to namespace level in a dedicated GarvoTia.Model.P780CoolingMode namespace, next to the class. Then a normal using brings in both names. The enum's members and their order stay as they are, so the underlying values do not shift.

One catch is that the namespace and the class now share the name P780CoolingMode. Inside code that imports the namespace, a bare P780CoolingMode should still bind to the class, but I need to check that for ambiguity. The P780CoolingModeViewModel's using changes to the new namespace, and any other place that still uses the old nested path needs a look. A build, plus a check that Mode still defaults to BestExperience, is the test to pin this down.